Some local names in the Joust vulture hooks are misleading or misspelled. The container parameter of the AddToContainer hook is spelled "newContatiner". In the tusk-snap logic, a single randomly chosen body chunk of the focus creature is stored under the plural name "bodyChunks", which reads like the whole array. This makes the code harder to read and review. Please clean these names up so they say what they hold. Behaviour must stay exactly the same: same snap conditions, same sound, same container handling.

The AddToContainer hook takes an FContainer argument spelled newContatiner and passes it straight to orig.Invoke. The typo only affects readability, because the name is local to the method. The snap logic is harder to read. When the focus creature's realized Creature has body chunks, the code picks one at random with UnityEngine.Random.Range(0, bodyChunks.Length). It stores that chunk in a local called bodyChunks. The declaration reads targetCreature.bodyChunks for the range, and the condition then reads self.vulture.bodyChunks[4] for the visual-contact check. That gives three different things with the same name within a few lines, and the local is the only one holding a single chunk.

I am going with plain renames: newContainer for the parameter and targetChunk for the local. targetChunk fits the surrounding targetCreature variable and says it is the chunk being aimed at. I also considered inlining the random pick. That is wrong here, because the same chunk has to be used for the distance check, the VisualContact check and the Snap call. Inlining it would roll a new random chunk each time. So the local stays and only gets a clearer name.

Every use has to change together. For the parameter that is the orig.Invoke argument. For the local it is the Custom.DistLess check, the VisualContact check and self.vulture.Snap. The tuskCharge, snapFrames, isLaserActive and safariControlled conditions, the 500f distance and the Slugcat_Flip_Jump sound stay as they are. Neither name is visible outside its method, so no other code should need to change. A test for this is mostly a build check. A behavioural check would confirm that the Joust still snaps at the chosen chunk, and that the same chunk passes both the distance and line-of-sight checks.